In the reward page, the token-refresh code is hard to read. Local variables carry meaningless names such as `a` and `v1`. The results of `DOMove` are stored in `Tween tween` locals that are never used. This page should read as clearly as the other UI pages being tidied alongside it, where throwaway names are being replaced with descriptive ones. Behaviour must stay exactly the same: the same diamond animations, the same token reload from player prefs, the same `SetCurToken` calls, and the page closing at the same point.

The UIGameReward page has two flows. In the first, a single diamond appears and moves to `diamondTrans`; on completion the page reads the current `GameData.GameToken` into a local `a`, reloads the token from `GamePlayerPrefsManager` ("PlayerToken"), and passes the old value to `GameManager.SetCurToken`. It then recovers the diamond and closes the page. In the second, several diamonds are staggered by `i*DiamondDelayTime`, and a separate `TimeReckon` named `v1` performs the same token refresh after one second. Both flows assign the `DOMove` result to a `Tween tween` local. Neither local is ever read, because the callback is attached by chaining `.OnComplete`.

I'll rename `a` to `curToken`, matching the name already used in UIGameLottery and now in UIGameResurrection for the "token value before update" that `SetCurToken` receives. I'll rename `v1` to `reckonAddToken` so its purpose is visible. I'll drop the unused `tween` locals rather than keep them. Nothing stores or kills those tweens, so discarding the return value of the chained call changes nothing: `OnComplete` is still registered on the same tween.

The ordering matters. The old value must be captured before `GameData.GameToken` is overwritten, or `SetCurToken` would get the new value and the count-up display would break. I'm keeping that read-then-reload-then-set sequence intact in both places. The token-refresh block is duplicated across the two flows; pulling it into a helper is tempting, but I'll leave that for another time to keep this a pure rename. A test would only need to confirm that `SetCurToken` still receives the pre-reload token, and that the page still closes after the single-diamond animation completes.